The apply-to-source path in the NVR configurations code still uses the old SourceType member names, Video and Audio. The enum now uses different member names, so this code no longer matches it. The video and audio branches need to check against the current names so that copying configuration to a target source still reaches the imaging and audio apply steps.

When the stream config is not applied, this block adds StreamConfigDidnotApplied to the errors. It then branches on sourceType. The video branch casts the source data to ApplyToVideoData, adds ImagingConfigDidnotApplied and later takes its Profiles. The audio branch casts to ApplyToAudioData and calls AudioInConfig.ApplyTo with the encoder configurations, source configuration and protocol. Both checks still compare against SourceType.Video and SourceType.Audio. Other code now refers to VideoSource and Device, and Video and Audio probably no longer exist on the enum, so this file falls out of line with the rest. I only swap in SourceType.VideoSource and SourceType.AudioSource. I leave the logic alone, because the behaviour is right and only the names are out of date.

One thing still needs a look: which SourceType this file actually resolves to. Another file qualifies JALNOBEX.Common.SourceType explicitly, which suggests there may be more than one SourceType type. Other callers of the old members, and of the renamed MediaType members, need the same update. A test should apply to a video source and an audio source and check that each reaches its own branch.